A reading's status currently says "connected", which is easily confused with whether an account is switched on. Reading statuses should instead say plainly that the data is current. Sign-in placeholders should read as needing authentication, not as low-confidence data. Readings should also be constructible without spelling out a retry delay.

Right now `ShowsRing` is true when `Status` is `Connected` or `Stale`, and for a quota reading only when `Windows.Count > 0`. The same "connected" word also appears in account preferences through `StartsConnected`, so the two ideas blur together. I'm renaming the enum member to something that describes fresh data and updating every place that pattern-matches it: `ShowsRing` here, the branch in `UsageMerge.Apply` that takes the fresh reading outright, and the backoff-clearing and `lastGood` bookkeeping in `UsageStore`. `RetryAfter` is the only parameter in that run without a default even though `Plan`, `Account` and `Detail` all default to null. Giving it `= null` lets callers omit it, provided the parameters after it already have defaults, which they probably do.

Placeholders currently use `LowConfidence`. Switching them to `NeedsAuth` matches their sign-in copy, but `Apply` takes a `NeedsAuth` reading outright and the store clears `lastGood` for it. I still need to check whether placeholders ever pass through those paths. Tests should pin down three things. A live quota reading with windows shows a ring and one without windows does not. A needs-auth placeholder never shows a ring. Merging a live reading replaces the previous one and clears the backoff.